The game's enums give one meaning several names. The same blue shows up as BLUE, BLUE2 and color2, and fan directions are written DOWN in the level editor but down in the drawing code. Reading or changing colour, blending or fan logic means remembering which spelling maps to which colour. Each colour, direction, object type and bucket state should have one readable name, written the same way in the editor, the renderer and the collision rules. That makes the rules easier to read and lets tests describe colour behaviour plainly.

In the level editor, a new platform gets objectColor.BLUE with an EndColor of BLUE2. A bucket placed on a platform is coloured BLUE2, a new token is BLUE, and the fan-direction checks compare against fanDirection.DOWN, UP, LEFT and RIGHT. The renderer picks effect sprites by color2, color3, color5, color6 and color7, and compares fan directions in lower case. The collision code uses objectType names such as CHARACTER, PAINT and PLAT. None of these spellings says which colour a value is, so every branch has to be decoded by hand.

My plan is to give each enum one PascalCase name per meaning: Blue, Red, Orange, Purple, Green and so on for colours, Up, Down, Left and Right for fans, and Character, Glob, Minion, Platform and Bucket for object types. Every call site then moves over. I am not adding helpers or mapping tables on top of the old names. Keeping aliases would leave the ambiguity in place. This is a rename only, so the fan orientation block keeps its exact condition structure, including the && and || precedence its comment describes, with only the member names changing. Bucket collisions should now set bucketState.Splashing where they used to set EMPTY. That fits the SplashAnim call that follows, but it is a new name and not a straight respelling, so I want to confirm in the Bucket class that it is meant to replace EMPTY.

BLUE2 folds into Blue. A newly placed platform then starts and ends as Blue, and the editor bucket becomes Blue. I need to check that BLUE2 really was the same colour and not a separate shade before I merge it. The comment above it that still says BLUE going to BLUE2 will need a look. Saved level files also need checking. If they store enum values by name, the old spellings will no longer parse. If they store them by ordinal, the member order must not shift.

Other files need the same renames: the bucket and Platform enum definitions, the blend switch, and the renderer. The project should build with no old member names left. A new test should fix the colour-wheel results using the readable names: neighbours take the new colour, colours two apart give the one between, opposites give Black, White paint changes nothing, and a Black target never changes.